In the high-contrast theme (THM_HIGH_CONTRAST_MODE), the Approve and Reject submit buttons draw their labels in the same colour as the button background. The labels can't be read, which defeats the purpose of a high-contrast mode. Each label needs a colour that stands out from its background.

The seeded cf_theme row named THM_HIGH_CONTRAST_MODE holds a json blob and a css string. For Approve and Reject, the json probably gives ButtonColor the same value as ButtonBg. Or the css probably writes the label colour from the background key, so the text disappears. I need to fix the seed data, or whatever step builds it, so that ApproveButtonColor and RejectButtonColor differ from their backgrounds. The generated css also has to use those values for input.Approve[type='submit'] and input.Reject[type='submit']. Fixing only the json would leave stale css, because the css is what the browser actually renders.

The test loads the theme from SiteDatabase() and parses the json with JObject. For each of the two buttons it checks two things. First, the Bg and Color values are not equal. Second, the css contains a rule that begins with exactly "input." plus the button name plus "[type='submit'] {color:", followed by the json colour and then a semicolon. That exact format pins the css rule to the json values, so the two can't drift apart again. It also means the css has to be emitted in precisely that form, with no space after the colon.